The resin profile classes expose their format-name lists as parameterless methods, so callers have to write PrimaryFormatNames() and so on even though each one just hands back a fixed list. The same list is called "additional" in its name while the comments describe it as "extra" names. I want the Limited profile, like the other profiles, to expose these lists as read-only properties, with the additional list exposed as ExtraFormatNames. Every list must keep its current contents and order, and code that reaches a profile through IResinFileFormats must keep working unchanged.

Today LimitedResinProfile implements IResinFileFormats with plain public methods. PrimaryFormatNames returns five StringTable messages and SecondaryFormatNames returns one. ExcludedFormatNames returns an empty list and AdditionalFormatNames returns one. PrimaryAndSecondaryFormatNames and AllFormatNames build Union chains over those calls. LegacyFormatNames and ResinFileFormats return empty lists. Every call builds a fresh list. None of them takes arguments or has side effects beyond the StringTable lookups, so they read as data rather than operations, and method syntax is just noise for callers.

I want these to be get-only properties and I want "Additional" renamed to "Extra", matching the existing comment in AllFormatNames. I can't simply add properties beside the methods, because C# does not allow a property and a method with the same name on one type. Changing IResinFileFormats itself to declare properties would touch every implementer and every caller that goes through the interface at once. That is a wider change than I want here.

So the public surface of the class becomes properties, and the interface members, which are still methods, get explicit interface implementations that forward to them. AdditionalFormatNames() on the interface maps to ExtraFormatNames. Explicit implementation sidesteps the name clash, because those members are only visible through an IResinFileFormats reference. ExcludedFormatNames gets no forwarding member, which suggests it is probably not part of the interface, but I should confirm that when I check the interface. I'm applying the same conversion to FullResinProfile and StandardResinProfile so the three profiles stay parallel.

Behaviour has to stay exactly as it is. The getters still allocate a new list on each access, so a caller mutating one result cannot affect later reads. Union still drops duplicates and keeps first-seen order: primary names, then secondary, then excluded (empty here), then extra. LegacyFormatNames must still return an empty list rather than null, as its comment promises. ResinFileFormats must still be empty, so membership tests against it stay false for every format. The StringTable message ids must not move or change.

The fallout is in callers. Anything that calls these members on the concrete profile type with parentheses will stop compiling. Anything that calls AdditionalFormatNames on the concrete type needs to switch to ExtraFormatNames. Calls made through IResinFileFormats are unaffected. I'll need to search the project for uses of each profile class and fix those call sites. Reflection or serialization that looks members up by name is probably rare here, but it is worth a quick look.

A test should check, for each profile, that every interface method returns the same contents in the same order as the matching property. It should also check that AdditionalFormatNames through the interface equals ExtraFormatNames, and that AllFormatNames is the ordered union of primary, secondary and extra names without duplicates. For the Limited profile specifically, it should assert that LegacyFormatNames and ResinFileFormats are non-null and empty. It should also assert that two reads of a property return distinct list instances.